The list-view mode enum is spelled inconsistently across the desktop code, with Details, List, Simple, ListView, NormalList, Tile and Thumbnails all in use. Views and controllers should agree on a single list mode and a single thumbnail mode, so that view-mode checks and event arguments line up and the code builds.

In this view, the ViewMode setter compares the incoming value against ListViewMode.Details to decide whether to switch to the list toggles. The list-button click handler raises ViewModeChange with a ViewModeEventArgs carrying ListViewMode.Details. Other views and controllers refer to what is probably the same list mode as List, Simple, ListView or NormalList, and to the thumbnail mode as Tile or Thumbnails. That mix is the problem: a comparison against one name fails for a value set under another, and names the enum no longer has will not compile. I am standardising on Detail and Thumbnail everywhere rather than adding aliases, because aliases would keep the ambiguity alive.

In this file, that means changing the setter comparison and the event argument to Detail. The other views, the library, device and podcast controllers, and the thumbnail viewer setup need the same rename. The enum definition itself still needs a look. A test should check that setting ViewMode to Detail turns the list toggle on, and that clicking the list button raises ViewModeChange with Detail.